When a doctor creating a plan opens the disease picker, switches department there (for example to 胸外科), and picks a disease such as 食管癌, the plan should become that department's plan and show that department's operations. Today the department switch made on the disease page is not carried back.

Today the disease page's selection message carries only the item title, the selected codes and the base data list. The plan's Selected handler therefore keeps whatever Template it already had, even if the doctor switched department on the disease page before picking. The fix is to send the page's TemplateCode along with the message. Selected then looks that code up in Templates and falls back to the current Template if the code doesn't match. I prefer this to having the plan re-derive the department from the disease, because the page already knows which department it chose from.

The end-to-end test extends the 关节外科 flow. It switches to 胸外科 on the disease screen, taps 食管癌, then asserts that the next disease screen lists 胸腔镜肺叶切除术 first and that the template list's Template is 胸外科. The page's tabs seem to swallow command taps briefly while the departments load, so a short wait before tapping the switch is probably needed.